The Lua bridge classes fetch Lua functions into delegate fields by passing those fields by reference. The lookup helper is meant to always produce the delegate rather than read the field's current value. Callers should express that it only writes the result, and every bridge should follow the same convention.

Right now the mission bridge asks LuaManager.GetBridge for hasMission, entityHasMission, testMission, printMission, quick and getMissionList, passing each delegate field (has_mission, entity_has_mission and the rest) with ref. The fields start out null, and the helper's job is only to fill them from s_bridge, so ref sends a meaningless input value. It also hides the fact that the call is a pure output. The helper's parameter is changing to out, so every call site has to say out or it will no longer compile. That makes this a sweep across all the bridge classes: debug, relation, auto-fight, notify, skill, npc and whatever else calls GetBridge.

I'm changing only the argument modifier. The names, the order and the exception when mission_center.lua is missing all stay as they are. One thing to check is the case where a name is not found in the Lua table: with out, the helper must assign something, probably null, on that path too. A test should load each bridge and confirm that the delegates it needs are non-null after initialisation.